The EngineLogBook navigation methods use placeholder parameter names: value, text and items. A caller reading the interface or IntelliSense cannot tell that a string is a vessel id, that an object is the selected time slot or the default remarks, or what the dictionary carries. The names should say what each argument means, and they should match the keys the views already read, such as "VesselId" and "SelectedTimeSlot". Behaviour must not change. This is a readability fix for callers, and sibling navigation classes like GrossPayroll and Crew get the same treatment.

Right now every method in the EngineLogBook navigation class passes its arguments to NavigateToView, under names like value, text and items. Some methods wrap the arguments in a dictionary keyed by "SelectedTimeSlot", "VesselId", "OnSaveComplete", "OnManageParameterClose" or "OnSave". Others pass the single argument straight through. The names carry no meaning, even though the meaning is sitting right there in the dictionary keys and the view names. For example, EngineLogBookNavigateManageParameters takes a string text and immediately stores it under "VesselId".

So the fix is a pure rename that follows the meaning visible in each body. Where the key says "SelectedTimeSlot", the parameter becomes selectedTimeSlot. Where it says "VesselId", it becomes vesselId. NavigatePropulsionTypeDialog and NavigateToDownloadEngineLogBookReports pass their argument directly rather than under a key, so I'm calling it vesselId by inference. That is probably right, but I should confirm against the receiving view models. For NavigateToNotedConditionDialog, defaultRemarks is my reading of what NotedConditionView expects, and it also needs that check. The dictionary-typed parameters all become parameter, which is honest about their being a bag of navigation parameters without pretending to know the keys.

I'm not changing the types; object stays object and Dictionary<string, object> stays the same. Tightening object to string or a strong type would be a behavioural and binary change for callers and is outside this scope. I'm also not touching the callback handling. NavigateInitiateLogbook keeps its `callback as Action ?? (() => callback?.DynamicInvoke())` adaptation untouched, and the other callbacks stay under their existing keys.

The interface has to be renamed in step. The implementation uses inheritdoc, and mismatched parameter names between an interface and its implementation compile but are confusing. The names callers see through the interface are the ones that matter most. The main edge case is named arguments. Any caller that writes text: or value: or items: will stop compiling once the names change, so I need to search the solution for named-argument calls to these methods and update them. Positional callers are unaffected. Optional parameters don't come into play in this class. Reflection or mocking setups that match on parameter names would also break, so those are worth a quick search.

The same placeholder pattern exists in the other navigation classes, GrossPayroll and Crew among them, so I'm applying the same convention there. Dictionary arguments become parameter. Scalar ones take the name implied by their use, such as vesselId, vesselName and crewId in Crew. Keeping the convention uniform across modules is the point of doing it all at once.

Tests should pin down that behaviour is unchanged. Each method should still call NavigateToView with the same module name, view name and navigation context. The dictionary should hold the same keys mapped to the passed values: "SelectedTimeSlot", "VesselId", and the callback under "OnSaveComplete", "OnManageParameterClose" or "OnSave". Pass-through methods should forward the exact argument instance. If any existing tests use named arguments, they will surface the rename at compile time, which is useful.